The ATL LockHandle helpers (AssignFrom and Destroy) call into HISCVLIB's Module1 through opaque two-letter names, si and td. Those names say nothing about what they do, so readers and maintainers cannot tell the copy path from teardown. The callees need descriptive names that state their purpose.

Today LockHandle.AssignFrom forwards its two pointers to CENTUMVP.ENG.UTY.HISCVLIB.Module1.si, and Destroy forwards its one pointer to Module1.td. Nothing at these call sites explains the names, so the only hint is which wrapper calls them. That makes the interop layer hard to review. I am renaming the Module1 entry points so each one says what it does: LockHandle_Assign for the copy from s into p, and LockHandle_Destructor for teardown. A Type_Operation pattern like this probably scales to other types' special members.

I am keeping the wrappers' signatures, the unsafe pointer parameters and the [SpecialName] attributes exactly as they are, so any compiler-driven callers bind the same way. The rename only works if Module1 itself declares the new names. Any other call sites of si or td elsewhere in the project probably also need updating, which I still have to check. A build that compiles and still runs these paths is the main check, since behaviour should not change.